In CommonUI, the code that picks the topmost UICamera when no parent is given uses vague names: `tmp` for the highest depth seen and `tmpUICamera` for the winning camera. Rename them so a reader sees at once what they hold, without changing behaviour.

When parent is null, the code loops over UICamera.list and keeps the camera whose cachedCamera.depth is greater than the running value, which starts at 0f. If it finds one, it uses that camera's gameObject as parent. Otherwise it falls back to UICamera.mainCamera. The names `tmp` and `tmpUICamera` hide what these variables mean. `tmp` is really the highest depth seen so far, and `tmpUICamera` is the topmost camera, which is exactly what the comment above the loop describes. I'll rename them to `maxDepth` and `topUICamera`.

This is a pure rename, so the logic must not change. The comparison stays strictly greater than, and the starting value stays 0f. That means cameras at depth 0 or below still never win, and on equal depths the earlier camera is kept. I won't change those rules in this step.

Both variables are local to this method, so nothing else needs updating. I'll still search the rest of the method for any later use of `tmp` to be sure.